After someone picks a settings file with Set XML Path, the wizard still offers the values from the working directory's ProgrammerSettings.xml, not from the chosen file. The main window then writes that chosen file to the modem. The wizard should read from and edit that same file. If the file cannot be loaded, the wizard should say so rather than fail.

WizardForm1 always builds its XmlIO from Environment.CurrentDirectory plus ProgrammerSettings.xml. Set XML Path stores the chosen file in Properties.Settings.Default.FileName, and the main window writes that file to the modem after the wizard closes. So the wizard offers and saves values from one file while a different file goes to the modem. I will take the stored FileName when it is non-empty and fall back to the working directory path otherwise. Reading the stored setting directly keeps the constructor unchanged for its callers.

A chosen file may not have the rows that AddPages expects from firstindex upward. AddPages then throws, and the error escapes the constructor. I will wrap AddPages so the message is shown in a MessageBox instead. The test setup has to clear FileName on each run so earlier runs don't carry over. A test should set another file through Set XML Path, open the wizard, and check that it offers that file's values and writes them.